The map screen has no tasks feature. Players see levels, altars, buildings and achievements, but nothing tells them what to do next. The task kinds and their parameters are defined in the Tasks resource and need to be loaded. Each kind needs a title and a picture. The map needs a Tasks button whose badge counts new tasks, and a panel of task cells that opens over the map and closes when the player taps outside it, so the tap still reaches the map. Each task's target on the map should be highlighted, and tasks should be rebuilt whenever the map initializes.

The scene setup builds the UI in code. It adds the altar pages, the building purchase page and the achievements page, then the LevelListUI HUD and the LevelList map page made from the LevelList and LevelListUI panels. Tasks have no assistant, no button and no panel. The map side is being wired separately: LevelMap's initialization will call TasksAssistant.main.ClearTasks and CreateTasks after the buttons and buildings initialize. So a TasksAssistant has to exist, with its data and prefabs filled in, before any map initializes. That part belongs here.

I will follow the pattern the achievements page uses: one static builder called from the same sequence, placed before the HUD and map page are built. The assistant goes on ui.parent, the same object the other assistants probably sit on, so that TasksAssistant.main resolves. Its mTasks list is deserialized with JsonConvert from the Tasks TextAsset. I could hand-author the list in code, but the task definitions are data, and keeping them in a resource means they can change without touching setup code.

Each TaskParameters entry needs a LogicPrefab, so I want a helper that makes one per TaskTypes value. It creates a prefab named "Task" plus the type and adds the component that System.Type.GetType resolves from "TaskLogic" plus the type. It then sets the logic's TaskType, a localized title keyed "task_" plus the lowercased type name, an image prefab with a RectTransform and an Image, and a sprite loaded from Resources under "Task" plus the type. I resolve the class by name rather than with a switch, so that a new task kind needs only a matching class and no edit here. The risk is that GetType returns null if the class is missing or lives in a namespace. AddComponent would then fail at setup time, which at least fails loudly. I should check that every TaskTypes value has a matching TaskLogic class. The sprite load can quietly return null, so a missing picture shows up only at run time.

The highlight on the map is a TaskEffect prefab that also carries SpriteAlpha and Animation, probably for fading it in. The button uses the existing AddButton helper, opens the "TaskList" page, and holds a Badge with a Count TextMeshProUGUI that becomes the assistant's CounterLabel.

The panel is a map popup named TaskList with a TaskList component, a background half the screen wide and the full screen tall, and a Cells container that serves as the ScrollArea. The cell prefab gets a Button, an Animation, an ImageContainer, a Title, a LevelCounter and a Progress rect. I need to confirm these child names match whatever TaskList or its cell script looks up. The EmptyArea carries a TaskPanelHider. Its pointer-down event hides the panel through the assistant and then shows LevelList. This is how a tap outside the panel both closes it and returns control to the map. I create the UnityEvent explicitly because the component is added at run time and the field may still be null.

A test should pin down these points. After setup, every task from the resource has a non-null LogicPrefab, and its logic component's type matches the task's TaskType. The title key is lowercase. CounterLabel is assigned. Opening the button shows TaskList, and a pointer-down on the empty area hides the panel and returns to LevelList. Initializing the map twice should not duplicate tasks, since ClearTasks runs before CreateTasks.